Code that checks which monster the player has compares against several different model enums, such as Monster.MonsterModel, GestationModelType.Model and MonsterType. The amoeba checks for swipe-down and poke analytics in the interaction controller should compare against the same monster model type everywhere else uses, so they agree with the saved value.

In SwipeDownAction and the hitbox poke handler, the interaction controller sends a "swipe_down" or "poke" analytics event only when UserModel.CurrentUser.Monster.Model equals Monster.MonsterModel.Amoeba. The monster's model is now typed as EvolutionController.MonsterModel. ParseMonsterObject stores it as an int and defaults to AMOEBA when it is missing. The old enum no longer lines up with that type. The level-gating code and the speech bubble are moving to the same enum (AMOEBA, MINI), so this file has to follow. Otherwise it will not compile against the Model property, or it will compare unrelated enum values.

The fix is to compare against EvolutionController.MonsterModel.AMOEBA in both places. I won't add a cast or a mapping. One enum is the point. The analytics payloads stay as they are. I still need to search the rest of the project for the retired enums. A test should check that an amoeba's swipe-down and poke events still fire, and that a MINI monster does not send them.